The V15 upgrade path no longer builds against the current ENI engine. Its references to slave feature flags, the slave port name used to find a slave's parent connection, tree entry types, and the device DC mode and revision-check settings no longer match what the engine exposes. Other parts of EcCore have already been brought in line. This one needs the same treatment so the project compiles again. Upgrading an old V15 project must then give the same result as before: the same MDP, DC, CoE, SoE and AoE handling, the same topology, and the same settings values.

The V15 upgrade code converts an old configuration into an ENI file, and it also builds task lists and settings back from an ENI device. Throughout, it gates work on `eniSlave.IsSupported(...)` or `slave.IsSupportedByEniSlave(...)` with `EcEniSlave.EFeature.Mdp`, `Dc`, `Coe`, `Soe` and `Aoe`. It finds a slave's upstream connection by looking for the port whose name is `EcEniSlave.SlavePort.PortName.Copy`. It also assigns tree entry types, `DcMode` and `CheckRevisionNo` directly between the config-side objects and the ENI-side objects, as if both sides shared one enum type.

None of that matches the engine anymore. The feature flags now carry an E prefix: `EMdp`, `EDc`, `ECoe`, `ESoe`, `EAoe`. The neighbouring EcCore files have already moved to those names, replacing names such as `DistributedClock`, `MailboxDataProtocol` and `EModular`. Those files also cast port `Name` and `Type` between `EcSlave.SlavePort` and `EcEniSlave.SlavePort`, which tells me the config side and the ENI side now have distinct enum types. So every direct assignment here across that boundary fails to compile until it gets an explicit conversion.

For the feature checks, each flag maps one-to-one onto its E-prefixed counterpart, so these are plain renames. For the port lookup, `Copy` no longer exists. The port used to locate the parent slave is `PortName.EPortA`, probably the input-side port, since both uses are about finding what a slave hangs off: the tree rebuild that copies a slave port, and the search for the parent slave and port. I should still confirm that A is the port the old `Copy` meant, because picking the wrong port would quietly change the upgraded topology.

For the enum mismatches, I can either write an explicit switch per enum or cast by underlying value. The other files already use the cast approach for port name and type, so I'll follow it. That means casting the tree entry `Type` to `EcEniDevice.EniDeviceTree.EntryType`, `DcMode` to `EcEniDevice.SettingsDcMode` in one direction and to `EcDeviceCfgSettings.SettingsDcMode` in the other, and `CheckRevisionNo` to `EcEniSlaveSettings.CheckType`. The risk is that a cast only works if the paired enums keep the same numeric values in the same order. If one side has reordered or added a member, the cast compiles and silently maps to the wrong value. I still need to check each pair's declarations to make sure they line up. If any pair doesn't, that pair needs a real mapping instead of a cast.

The edge cases follow from that. In the tree rebuild, entries of master, slave and hot-connect type must keep their meaning, because `RebuildTree` depends on them. The DC mode conversion runs in both directions, so a value should survive the round trip unchanged. A revision-check setting must not shift to a neighbouring check type. The other settings fields (`CheckVendorId`, `CheckProductCode`, `CheckSerialNo` and the rest) are still assigned directly and need no change unless their types also split.

Tests should upgrade a V15 project that has MDP, DC, CoE, SoE and AoE slaves and check that each handler still runs and isn't skipped. That would catch a wrong flag, because the early `return` or `continue` would quietly drop data. They should also compare the rebuilt tree and the parent-port lookup against the expected topology, including a hot-connect group. Finally, they should pin every member of `DcMode`, `EntryType` and the revision `CheckType` through conversion and back, so that any value drift between the two enum sets fails loudly.